Copying a single file onto an existing folder does not put the file inside that folder. The copy targets the folder path itself, and the user is still told the operation completed. A single file copied to a folder should land in it under its own name, and failures should be reported as failures.

Today CopyFile checks that CopyFrom exists and then calls File.Copy(CopyFrom, CopyTo, true), logging CopyTo as the destination. When CopyTo names an existing directory, File.Copy treats the directory path as the target file. That probably throws instead of placing the file inside the folder. The user's intent is clear: "copy this file into that folder". So I'll resolve the destination first. If Directory.Exists(CopyTo), I combine the folder with Path.GetFileName(CopyFrom). Otherwise I keep CopyTo as the full target path, which leaves the overwrite-a-file case unchanged. The log line should show the resolved destination so the message matches what happened.

Alongside this, the background worker ignores the boolean results of CopyFile and CopyDirectory and always logs "Opearation completed". I'll store each result in e.Result and log "Operation failed" when the result isn't true. Tests should pin down three things. Copying over an existing file still works. Copying into a folder produces folder/file0.txt with the " Destination :" message. A failing directory copy ends with "Operation failed".